When a gift code is exchanged, the award panel only lists raw template ids with amounts, one per line (for example "1 x888" and "93002 x2"). That means nothing to a player. The award should look the way it does on the task completion panel: a currency appears as its icon with an "X<amount>" count, and an item appears with its template's name, icon and count.

Today AwardPanel's show routine builds one string in a loop, appending each item_get's template_id, " x" and amount followed by a newline, and puts it into a single txtItems label. The panel has no structure for showing icons or names. The task completion panel already draws awards properly with TaskAwardItem, which takes a goodsId and goodsNum and resolves them through UpdateShow. I'd rather reuse that than invent a new lookup. Ids below 1000 are currencies. They have no item template, so they need a simpler entry: a container with an icon sprite, taken from ResConst.COMMON_NAME_DIC under "cost_" plus the id, and a goodsNum label. I'll put the two kinds in two grids, awardGrid and awardGrid2. Both grids are cleared before filling, because the panel is a shared popup and a second ShowAward call must not keep old entries. Both are repositioned afterwards.

The panel prefab needs the grids and templates that Awake looks up: awardGrid and awardGrid2, with awardItem and awardItem2 under them. The test should pin down the resulting tree from the dump. The potion 93002 goes into awardGrid with goodsName "体力药水" and goodsNum "X2". The gold, id 1, goes into awardGrid2 with an icon and "X888". The old "1 x888" text should be gone.